The game-rules test class overlaps with the game- and menu-job suites. It checks interstitial requests on every third game and the sound-off setting across relaunch, and the menu suite has similar overlaps. Duplicate tests slow the run and fail in pairs when behaviour changes. I want each behaviour pinned in one place, with no real assertion lost.

GameRulesTests.InterstitialEveryThirdGameIsRefused plays Classic/Grid1 three times. It answers wrong and waits 2.1 each time, and asserts that "interstitial requested" is printed only on the third game. It then checks that the interstitialFailedToReceiveAdEvent "no ad" log appears and that "no interstitial to display" does not. GameJobsTests already has a three-game loop ending in Lose(0) that asserts "[ads] interstitial requested" and AllPlayed == 3. So I'll move the failure-log assertion into that test and drop the rules version. The negative "no interstitial to display" check goes with it, so I should check whether anything else still asserts it. SoundOffKeptAcrossLaunch is probably covered by another persistence test, but I need to confirm that before deleting it. HowToPlayOpensOnlyOnTheFirstGame stays as it is.

The menu suite gets the same treatment. BackFromGameSkipsFlyIn and the WHEN_RATE theory are probably duplicated elsewhere and go. While consolidating, I'll extend the GameJobsTests pause test with a resume/pause round trip. After resume, the last output should start with "[ads] banner shown". A second pause should bring PausePanel back, so the banner toggling is pinned in both directions.